Users cannot choose a highlight mode in which every element on an axis is highlighted without comparing values. HighlightCondition ends at LessThan = 2, so the highlight resolver checks a name, Equals, that clashes with the Equals method every type has and suggests a value comparison that never happens. The public enum should gain a clearly named member, HighlightCondition.All, that means "highlight everything on the axis". The resolver should then treat that condition the way it is meant to be treated.

The resolver compares this.shiftCondition with HighlightCondition.Equals in several places. In the highlight-state path it returns HighlightState.Normal before any per-point value test is reached. In the highlightable check it allows a whole series whenever the condition is Equals or Series >= 0, and it allows a single SeriesPoint only when the condition is not Equals. The comments on FixCondition and OnKey describe the same case. The trouble is the name. On an enum type, Equals resolves to the static method inherited from object, not to a value of the enum. A reader, and probably the compiler too, does not get the intended condition. The word also promises an equality test that this branch never runs.

I am adding a real member, All = 3, to HighlightCondition and pointing every check in the resolver at it. I am not giving Equals a value or reusing 0. Shadowing an inherited member name on a public enum would only move the confusion. A new value placed after LessThan = 2 keeps the existing numbers for GreaterThan and LessThan, so any stored settings keep their meaning. Everything else stays the same. FixCondition still swaps only LessThan and GreaterThan, and All passes through it unchanged. A fixed series (Series >= 0) still makes the whole series highlightable. I still need to search the rest of the project for any other use of HighlightCondition.Equals.

Tests should check several things with the condition set to All. A series point with data returns HighlightState.Normal and is not compared against the reference value. Series reports Yes | Unknown, and SeriesPoint does not. FixCondition returns All unchanged. Pressing Shift does not change the highlight state.